With the LF engine selected, refreshing a row in the batch grid that is not the first row gives that row the wrong port plan. Its ports and status end up further out than its own starting port. Each row should plan ports from its own start, so the summary matches the zone that will be generated.

In the LF branch, the row refresh calls LfKaiquPortService.PlanZones(start, row.Index + 1, ...) and takes the entry at row.Index. PlanZones gives zone i the base start + 1000·i and moves it on by 1000 when a port is used or reserved. So for row k it plans k+1 zones and keeps the last one, which lands roughly 1000·k above `start`. The way `start` is used here suggests it is already this row's own starting port, probably taken from the row. If so, the row index gets counted twice and the offset doubles. Planning several throwaway zones also adds work, and it makes it more likely that PlanZones returns null once ports go past 65535.

My fix is to plan exactly one zone from `start` and use the first entry, keeping the null and empty check. I don't want to rework `start` so that it becomes the grid's first port: that would tie each row to the ones before it, and edits made to a single row would be lost. I still need to confirm how `start` is derived for each row. A test should check that, for an LF template, the second row's ports begin at that row's own login port and that the row's Tag holds the same plan.